The partner-list reply handler parses its result code, partner classes, levels, experience and status through read calls that probably do not match the reader interface of the packet object it is given. The same mismatch runs through the other command handlers. The handlers need to use the packet's own consuming reads so they build and parse replies correctly, without changing the order or meaning of any field.

Right now RequestPlayerPartnerCommand.Request starts the packet and then reads fields with ReadInt and ReadByte. Those names probably belong to the incoming packet type. The handler, though, receives a ZPacketOut, whose consuming accessors are popInt, popByte and the like. Other handlers are being moved onto the ZPacketOut pop calls in the same way, and three Received and Response overrides are being retyped to take ZPacketOut. So the fix is a one-for-one swap of each read for its pop equivalent, in the same order. I don't want a wrapper or an adapter back to the old names, because every command should speak the packet type's own interface.

The loop logic stays as it is. It reads a leading class byte, and for each entry reads level, exp, the two skill ids and status, then reads the next class byte at the end of the entry. An empty class marker still ends the list. The two skill-id reads still call ReadUShort, and I need to check that ZPacketOut accepts that call; PartnerSkillUpgradeCommand uses popUShort. A test should feed a reply holding a few entries plus the terminator and check that each partner's fields line up. It should also check that a non-OK result reads nothing further.